Firmware upgrades through the flasher report failure under mono even when the flash actually verifies. The tool writes its log, but the upgrade code looks for that log under a relative backslash path that mono does not resolve, so "Verify passed" is never found. Upgrades should report success correctly on mono as well as on Windows, for both instrument types that flash through this tool.

Today Upgrade formats the FM.EXE command with the log path FM\Log.txt. After the process exits and the port is reopened with Open, it checks File.Exists on that same relative string and reads it for "Verify passed". On Windows the relative path resolves against the working directory. Under mono a backslash in a relative path is not treated as a separator, so File.Exists probably looks for a file literally named with a backslash and never finds it. The method then reports failure even after a good flash. I will build the log path once from Application.StartupPath plus \FM\Log.txt, which is how the HMITerminal iDPC handles it. That one path goes into QUIET({3}) and is also used for the existence check and the read, so the tool and the reader agree on the location. The sibling instrument's Upgrade has the same flaw and gets the same fix.

I am leaving StartInfo.FileName as FM\FM.EXE. A test should run the upgrade against a stub device behind a pty pair and check that the success message appears and that the image reaches the flash.